The I/O variable list in the PIV editor does almost nothing today. A new variable comes out with no name. Nothing can be looked up or removed by name. The list calls itself valid even when two names clash or a name is not a legal IEC identifier. Names should be treated without regard to case. New variables should get a fresh, usable name. Bad or duplicate names should make the list invalid, so the editor can refuse to save them.

Right now the list is mostly stubs. `GetUniqueName` returns an empty string, and `AddNewIoVar` never sets a name, so the variable it adds has no name. `RemoveIoVar` has an empty body. `GetVariableByName` always returns null. `IsUniqueIdentifier` always says false. The loop in `IsValid` never checks anything, so the list always reports valid. I'll fill each of these in against what already exists. `GetUniqueName` counts up from VAR1 and asks `NameExists` until it finds a free name. `GetVariableByName` compares upper-cased names, the same way `NameExists` does, so a lookup and an existence check always agree on case. `RemoveIoVar` goes through that lookup and does nothing if the name isn't found. `IsUniqueIdentifier` ignores the variable being renamed, so giving a variable its own name, or the same name in another case, still counts as unique. `IsValid` then requires every name to pass `IsValidIECIdentifier` and to be unique.

Edge cases: a blank or digit-first name must make the list invalid. "MOTOR" next to "motor" is a duplicate. Removing a name that isn't there is a no-op. Numbering fills the first free slot, so with VAR1 taken the next two adds give VAR2 and VAR3. The ToUpper comparisons assume names are never null; blank names from before are now replaced on add. Tests on the plain list, with no WPF, should pin down auto-naming, how validity fails, self-exclusion in the uniqueness check, and case-insensitive lookup and removal.